The LibAPI code builds its error exceptions from bare integer codes such as 7930, 7932 and 7890. Readers cannot tell which failure each number means, and a mistyped number would go unnoticed. Each throw should use a named error code instead, while callers still receive the same numeric codes and messages.

In the scenario-name check, an invalid hardware scenario name throws an OperationException with 7932. A name that fails the general check throws one with 7930, and its message is formatted with _snrName. Both look up their message through ErrorMessage.GetErrorMessage using the same literal. The numbers say nothing about meaning, and the code and the message lookup can drift apart if someone edits only one. I am switching both throws to the named members of DpmWebErrorCode: ERR_SCENARIO_DEL_HW_ERROR for the hardware check and ERR_SCENARIO_DEL_ERROR for the other. I use the same member for both the lookup and the exception, so they stay in step. The check order stays the same, so a name that fails both checks still reports only the hardware error.

This is a rename only, so each member must hold exactly the old value, and I need to verify that in DpmWebErrorCode. The same sweep covers the other LibAPI throws. Where a file lacks it, I add the using for Caltetix.Dpm.Model, which is probably where DpmWebErrorCode lives. A test should assert that ErrorCode is still 7932 and 7930 on these two paths, that the messages are unchanged, and that the wire writes of ErrorCode are unaffected.